Two statements in the print routine are written in a cluttered way. One casts the left margin to float when no cast is needed. The other multiplies by a stray unary plus on LineCount. The output is already correct. The goal is simpler, clearer code that prints exactly the same result.

The print handler builds MaxWidth from e.PageSettings.Margins.Left with an explicit (float) cast. The margin is an int, and C# converts int to float implicitly when passing it to the SizeF constructor, so the cast is just noise. Further down, the Y coordinate for the gray rule is computed as Position.Y + fnt.Height * +LineCount + 20. The unary plus does nothing, but it reads like a typo or a lost operand. Someone could easily mistake it for a bug, for example wondering whether an addition was meant.

I remove both artifacts and keep the arithmetic the same. Precedence is unchanged, so the line still lands at Y plus the font height times the line count plus 20. That matches the comment's example of 10 + 36 + 20 = 66. The DrawLine call that follows depends on the new Position. A test, if any, only needs to confirm that the rule's position and MaxWidth come out identical to before.